The primary Material navigation bar does not visibly show its background colour. Its Background property reports the primary brush, but that colour probably never reaches the screen. This likely affects both the V1 style (MaterialNavigationBarStyle with MaterialPrimaryBrush) and the V2 style (MaterialPrimaryNavigationBarStyle with PrimaryBrush). The bar should actually be drawn in its background brush, and its "Title" text should use the bar's own Foreground, in both dictionaries. The current test only compares properties, so it passes while the bar looks wrong.

Today PrimaryNavigationBarTakesThePrimaryBackground merges only Ui.V2 and shows the bar with MaterialPrimaryNavigationBarStyle. It checks that bar.Background is PrimaryBrush and that some TextBlock reads "Title". Neither check looks at what gets rendered. The test stays green even if the template never paints the brush or the title picks up the wrong foreground. The likely cause is in the template: the element that binds Content to the templated parent also binds Background, but it registers that binding against Border.BackgroundProperty. That element is probably not a Border, so the binding targets a property it does not draw. Binding to Control.BackgroundProperty instead should make the TemplatedParent's Background take effect. The XAML source behind the generated code needs the same correction, and I still need to look at whether other Material bar templates share the mistake.

I am turning the test into a Theory over both dictionaries. Each case pairs a style with the brush that style should paint, so V1 is covered as well. Instead of checking only that a "Title" TextBlock exists, I require exactly one with Single and compare its Foreground colour to bar.Foreground using Ui.Color.

The key assertion renders the bar with RenderTargetBitmap and reads one pixel: 2 pixels in from the left edge, on the row 2 up from the bottom. A pixel near the bottom-left corner is unlikely to be covered by the title text. The pixel buffer is laid out B, G, R, A, so I compare only the first three bytes against the resolved brush colour and leave alpha out. A pure property check cannot tell a painted bar from an unpainted one, which is why the test has to look at a rendered pixel.